In the "buy N, get gifts for a surcharge" promotion, a tier that gives more than one gift flags only some of the eligible lines: with "buy 1, get 2 for 20" on three lines, one of the two other lines stays at full price. The tier's surcharge is also counted for applications that find no gift left. Every eligible gift line should be flagged up to the tier's gift quantity, and the surcharge should be counted only when a gift is actually given.

When ContinueCondition reaches ConditionQuantity, the loop walks view1 by index k, bounded by both SPromoQuantity and view1.Count. It reads UnitPrice and sets __Flag to -1 or -2 on view1[k]. But a flagged row drops out of view1, probably because the view's filter excludes flagged rows. So after the first gift the remaining rows shift down, index k skips one, and the shrinking Count ends the loop early. With two gifts and two candidates, only one is flagged. The surcharge is then added to couple unconditionally, even when view1 is already empty.

I'll always take view1[0] and loop while k is below SPromoQuantity and view1 still has rows. I'll keep k outside the loop so that couple gets Surcharge only when k > 0, meaning at least one gift was flagged. A copied index list would also work, but reading the head of the live view fits how the view behaves. Tests should cover a buy-1-get-1 tier on three lines, where the 85 line becomes the 12 gift and the 50 line gets no gift, and a buy-1-get-2 tier for 20, where both other lines come to 10.